After the player lets go of the trigger on a held vertical pump, the pump should settle back to rest without errors. In tactile VR, lifting a held wand should still pump once. Today the widget, and probably other wand-driven widgets like the telescope trackball and vertical steps, can dereference a wand or cursor that isn't there. That throws during grab or update and leaves the control stuck.

VerticalPumpController looks up the wand when grabbed and only asserts, through Debug.AssertFormat, that vrWandControls was found. Execution then carries on into cursor.Mode and vrWandControls.transform. The per-frame Pointer and Tactile branches also read vrWandControls.transform unconditionally. So whenever the wand reference or the cursor is null, for example around release or before a wand is resolved, the update throws. TelescopeTrackball and VerticalSteps read the wand the same way: vrWandControls in the trackball, xfmVrWand in the steps. I'll give those the same treatment. Where the wand is missing, the grab setup should return early, and the per-mode cases should break out or skip their step. I'm not making the assert fatal or caching the wand elsewhere. The widget should keep easing toward its value even with no wand, and an early exit keeps the existing interpolation path intact.

The test should run the real VR path. It sets up the SteamVR render object, launches Vive in OpenVR, builds a VerticalPumpController with startValue 0 and switchLerp 1, and counts EvtPump1. It holds the trigger and raises the right-hand pose in steps of 0.2 over eight frames, then expects exactly one pump. After releasing and running a second, the interpolator should be back near 0. No log line may start with "Exception". The command line must be restored in a finally block.